In the TaskPreview popup positioning code, the two local factors that convert device pixels from PointToScreen into DIPs are named like offsets or deltas. Readers may misread the math as adding an offset. The names should say that these values are scale factors.

The positioning code reads M11 and M22 from the source's CompositionTarget.TransformFromDevice, falling back to 1 when there is no source. It stores them as dx and dy, then multiplies the anchor's screen origin by them. The comment above already explains that these are conversion factors: at 150% scaling M11 is 1/1.5. The names dx and dy, though, conventionally mean a displacement. That makes a line like origin.X * dx + anchor.ActualWidth / 2 look like a mix of offsets rather than a scale followed by a half-width shift.

I am renaming them to scaleX and scaleY and updating the two multiplications that use them. That is the only change. The fallback of 1, the null handling, the half-width shift and the bottom-edge check all stay exactly as they are, so placement is unchanged. The names are local, so nothing outside this method needs touching. No new test is needed beyond confirming the popup still lands at the same x and y, for example 424 for the 150% case in the comment.